The user manual's god-gift guide must step through all six god colours in its own display order: red, green, purple, white, yellow, blue. It must wrap at both ends and light the right colour on each page, including after the crystal colour order is changed.

The crystalType enum is being reordered to match how the player god number and the colour arrays read it: red, green, blue, yellow, white, purple. The guide shows its pages in a different order: red, green, purple, white, yellow, blue. Nothing currently pins which highlight the guide lights as it pages. If godGiftGuide indexes brightTexture through crystalType anywhere, the reorder would quietly light the wrong colour. I still need to look at how nextPage and previousPage pick the index. The SubScene_UserManual fixture gains one bright_<colour> child per page, in display order, each starting inactive.

In the settings tests I open the manual and call InitPage with GOD_GIFT_EYE_MAGIC, which is probably the red page. I then call nextPage six times and expect GREEN through BLUE and then RED. That covers a full cycle and the forward wrap. One previousPage from RED should give BLUE, which covers the backward wrap. GameObject.Find only returns active objects, so a non-null result means that highlight is switched on. The test does not check that the other highlights are off.